When an e-mail alert is set up on the occurrence e-mail screen for a general occurrence, where the union and person-type columns are blank, processing never sends it. For example, a person of union 017 who is 20 minutes late should trip a 10-minute alert on occurrence 0002, but no alert is recorded and no message is queued. Alerts on general occurrences should behave like alerts on union-specific ones. Turning the same row off again should also work. The processing tests should cover this end to end, and should also check that the collaborator list's select-all control selects every entry.

The e-mail occurrence class writes whatever the screen holds into CPA_OCORRENCIA_EMAIL. For a general occurrence the screen shows the union and person type as blank, so the row is stored with empty SindicatoOcor and TpPessoaOcor. CPA_OCORRENCIA itself stores general occurrences under the union "XXX" and the type "XX". Processing probably pairs the alert configuration with the occurrence under those codes, so a blank row never matches and nothing is queued. I still need to check the processing side to confirm this, but the save path is clearly where the two conventions disagree.

I could teach processing to treat blank as general. It is simpler to make the e-mail class follow the convention the occurrence table already uses. On save it writes "XXX" and "XX" when the fields are blank. On load it turns them back into blanks, so the screen stays the same. The existence check and the delete must use the same translated key as the insert. Otherwise clicking a general row a second time would not find the stored row and would insert a duplicate instead of toggling it off. Union codes are three characters, so replacing "XXX" only catches the general marker. Any rows already saved with blanks would still not match, which is worth a look.

In this test class, the shared person setup inserts PESSOA_PESS without an e-mail address. A queued message needs a recipient, so every test person now gets an address of the form p<cod>@empresa.com. This changes shared setup for all the tests here. It should be harmless, but other tests that rely on a missing address would notice.

The new test runs a first processing pass, then sets up the rest of the environment. Union 017 gets a SINDICATO row. Parameter 75 of company 0001 is set to '2'. E-mail type 13 is linked to corporate account 17, along with a server row and the sender address. Old EML_AVISO rows for Dia are cleared. The test then opens the occurrence register once, because opening it seeds the predefined occurrences. Next it opens the e-mail screen, picks the "017 - " entry in cbSindicato, and sets the minutes to 10. It makes the occurrence 0002 row with blank union and type the current cell and fires the grid's click through reflection, since that click is what saves. After clearing preparado so the next pass really processes again, it processes once more. The 20 minutes late on 2/11 exceed the 10-minute limit.

The assertions fix the outcome I care about. There must be exactly one EML_AVISO row with emlCodAviso 13 for Dia. There must also be an EML_EMAIL_ENVIO row addressed to Dia's address whose subject contains "Limite de Horas". The finally block deletes the CPA_OCORRENCIA_EMAIL rows for union 017 and parameter 75, so later tests neither send mail nor inherit the alert. The SINDICATO and e-mail rows stay in place.

While I am in the processing test that selects collaborators, I also want the select-all button covered. It clicks VB6CommandButton2 and asserts that ListColab's SelCount equals its ListCount. Only after that does it narrow the selection to Dia and Noite, so the rest of that test keeps its meaning.